When a fuel voucher allocation record has a FuelVoucherAllocationFK that points to a row no longer in tbFuelVoucherAllocation, reading the navigation property throws an exception instead of returning nothing. A missing related row should give null, so that pages and services touching these models do not crash.

The lazy-loading getter returns null when FuelVoucherAllocationFK is below 1. It returns the cached m_FuelVoucherAllocationFuelVoucherAllocationFK if that is set. Otherwise it runs DTO.FuelVoucherAllocation_X with a lookup by EntryID and takes element [0]. When the lookup matches no row, probably because of an orphaned or deleted foreign key, the indexer throws, most likely an index-out-of-range error. So a missing parent row becomes a crash. I could check the count first or wrap the call in a try/catch. Calling FirstOrDefault on the result is shorter, keeps the getter a single expression, and returns null when the list is empty, which matches the FK < 1 branch.

FirstOrDefault needs a using System.Linq at the top of the file. The same [0] pattern appears in many other model getters, including Corporate, Building, StockShares, Employee, Paypoint and ChatUser. I want the fix to be the same everywhere. The getter sits inside a conditional compilation block, so I need to make sure it still builds when that symbol is defined. A test should set an FK to an EntryID that has no row and check that the getter returns null and does not throw. A second test should check that a valid FK still loads the related record.